The end-of-level reward code uses throwaway names like tempInt and tempNum, so it is hard to tell which value is the reward amount and which is the level's point progress. Similar vague names exist elsewhere. Give them descriptive names without changing how rewards behave.

When currentLevelReward is 0, the end panel picks a reward from the parity of currentLevel. An even level shows the Shield sprite and sets the count to 1. An odd level shows jinBi and sets it to 25. It then divides currentPointNum by levelAllPointNum and passes both values to WaitForShowCGerasAnimation. The names tempInt and tempNum say nothing about this, so I'm renaming them to rewardNum and pointProgress. This is a pure rename: same expressions, same branches, same coroutine call. I'm doing similar renames in other scripts, such as curAngel to curAngle and keys to levelId, so the cleanup stays consistent across them.

I'm leaving the arithmetic alone here. Whether that division is integer or float depends on the field types in BaseConfigs, and that needs its own look rather than being folded into a naming pass. A check should confirm nothing changed in behaviour. Even levels must still produce the Shield icon with 1, and odd levels jinBi with 25. The coroutine must receive the same progress value as before.